On the persons list, the toolbar buttons for assigning the selected persons to a group, printing cards (the card template choice) and quick add stay enabled even when the licence or the operator's permissions refuse changes to persons. An unlicensed operator such as guard1 can still move a person to a group through them. These buttons should be refused exactly as the list's add, edit and delete are.

The persons list presenter's constructor already binds the online wizards and DeletePermanently through BindCommand. The edit and delete wizards and DeletePermanently use RowCommandState. Binding them is what made those items follow the licence and the operator's permissions. The group assignment, the card template select view and quick add are not bound there, so their enabled state never passes through that path, and they stay on. The fix is to bind them the same way. RacsCommands.AssignSelectedPersonToGroup and ShowCardsTemplateSelectView work on selected rows, so they get RowCommandState. CommonCommands.AddQuickAdd does not depend on a selection, so it gets a plain enabled state, like an add. Its refusal then probably comes from the permission manager.

The handlers OnAssignToGroupCommand, OnShowCardTemplateSelectViewCommand and OnShowAddQuickAddCommand are used by the existing button wiring. I still need to check that their signatures fit BindCommand. The visitors list has the same gap: its wizard add and delete and its permanent delete are unbound, so I am binding those too. The class summary should name the newly governed commands. The licence test should collect the persons list's AssignToGroup, CardPrint and QuickAdd items and the visitors list's wizard and permanent-delete items, alongside the existing ones. Under an unlicensed permission manager, it should assert that none of them is enabled.